The A* pathfinder in Expeditions.Map.PathFinding returns poor paths. It ignores the cost already travelled and does not improve routes to squares that are already queued. It also reports a route when the target cannot be reached. Pathfinding should return the cheapest route by accumulated weight, and it should return null when no route reaches the target, so that callers never act on a bogus path.

Right now a newly discovered neighbour gets G set to current.Weight plus its own Weight. That is only the cost of the last step, not the cost of the whole route from the start, so F gives no real ordering. The relaxation branch repeats the same mistake. It also compares and updates adjacentSquare, which is probably a fresh object built for this neighbour rather than the entry already in openList. Any improvement it finds is lost. I'll compute G as current.G plus the neighbour's Weight. In the else branch I'll look up the existing open-list entry and relax that entry's G, F, Parent and Length against current.G.

The loop can also end with current set to a non-target square once the open list runs dry. The final check only catches a null current, so a partial route to a dead end gets returned as a path. I'll also return null when current's X or Y differs from the target. Tests should cover three things: an unreachable target gives null; a grid with a cheap detour longer in steps than a costly direct line picks the cheap detour; and a square reached first by an expensive route is re-parented when a cheaper route appears.